When the "Recommended_weapon_discount" promotion shows a weapon that costs soft currency in level select, the discount display still uses the hard-currency amount and the "#" prefix. The display should show the weapon's real price with the symbol of its actual currency.

In LevelSelectController, for towers other than "dungeon_04", the code feeds _promontionUI a fixed _originalInt of cost.HardCurrency and a fixed _addtionStr of "#". After that it calls promoteData.addUI. A weapon priced only in soft currency probably has a HardCurrency of zero. It then shows a discounted "#" price built from zero instead of its "@" soft-currency price. The fix is to branch on cost.HardCurrency > 0. That case keeps the hard amount and "#". Otherwise the UI gets cost.SoftCurrency and "@". This is the same split the recommend popup already uses for its priceString. An item with both currencies set shows the hard price, as before. An item with both at zero falls to soft and shows "@".

The popup controller has the same flaw. Awake sets _addtionStr to "# " once, and the soft branch later sets _originalInt to SoftCurrency but leaves the prefix alone. I'll set "# " or "@ " in each branch there too. Note the popup uses a trailing space and this controller does not, and I'm keeping each as it is. A test should check that a soft-only weapon displays "@" with its soft price in both places, and a hard-priced weapon still shows "#".